The build's version code is hard-coded as 44 in several places: the saved update-check default, the online update comparison, and the version strings in error reports and save uploads. Each release means hunting these down. A missed one misreports the version or shows stale update prompts.

Right now the savegame loader defaults `lastUpdateCheck` to the literal 44 when "s.lastUpdateCheck" is absent. The network code compares `OnlineOptions.updatecheck > 44` before it considers prompting. The exception handler and the credits-menu save sender append " - " + 44 to "2.3.6". All of these must agree on the current build number. If a release bumps only some of them, a fresh install could start with a `lastUpdateCheck` lower than the real build. It could then be offered an update to a version it already has, or the error logs could carry the wrong code.

I'll read them all from one place, `Globals.VERSIONCODE`, and not keep per-file literals. Globals is probably where the constant belongs, since these call sites already use it. I still need to check that the constant exists there and holds the current value. The "2.3.6" name string stays duplicated in these lines. A test should pin that a missing save key yields `Globals.VERSIONCODE`, and that an online `updatecheck` equal to it doesn't trigger the prompt.